The model classes set each property and its cached backing field in a single chained assignment, but the style isn't consistent. In the notification-sent class every one of these is written with redundant parentheses around the inner assignment. Other model classes mix the parenthesized form with the bare chained form, sometimes within one constructor. The parentheses add noise and make the files harder to scan and diff. I want these initializers written uniformly without the extra parentheses. Behavior must not change: a new object, a copy, a loaded record and a deleted record should still start with no pending changes.

Today the default constructor, the copy constructor, Init(SqlDataReader rs) and the post-delete reset in the notification-sent class all use the same idiom. The backing field is assigned first, and that value then goes into the public property, written as, for example, SeqNum = (_seqNum = 0). The comments spell out the intent. Each assignment sets both the cache and the property so the object starts with no pending changes. The cached field is what the property is probably compared against when deciding what is dirty.

The parentheses are pure decoration. In C# assignment is right-associative and evaluates to the assigned value, so X = _x = value already assigns _x first and then X. Dropping the parentheses does not change evaluation order, types or the value the property receives. That matters for the nullable cases such as SendDate = _sendDate = null or ReplyText = _replyText = rs.GetNullableString(17). The field's declared type drives the conversion in both forms, so nothing shifts. The setters still run after the field is written, exactly as now.

I could instead split each line into two statements, field then property, which reads more explicitly. That doubles the line count across roughly twenty-five fields per block, and I would risk accidentally reordering a pair. The bare chained form is already in use in sibling model classes, for instance Period = _period = 0 in the ledger-style class. Matching it keeps one convention. I'm keeping the chain and only removing the parentheses.

The edge cases are mostly about not touching anything else. In Init, the reader ordinals 0 through 24 must stay exactly as they are, because the comment warns they track BASE_QUERY column order. The GetByte(...).ConvertType<bool>() calls for flag columns, GetNullableString for 13 and 17, GetNullableDate for 21 and 23, and the Date/Time parsing helpers all stay the same. In the copy constructor, SeqNum is still copied only when clearPrimaryKey is false. AddOnInit(true) and AddOnInit(false) keep their positions at the end of the constructors. In the delete path, only SeqNum and the inserted/last-changed audit fields are reset after a successful delete, and that set stays the same.

Beyond this file, the same cleanup applies to the other model classes with the mixed style. In the transaction-style class, the SeqNum, Trans_Date, Beg_Bal, Debit, Credit, End_Bal and Store_Loc initializers need the same treatment so the constructor reads consistently. I should sweep the other model classes in the namespace for leftover parenthesized forms. I should also check whether any code generator emits these files, since a template change would probably be needed to keep regenerated code consistent. That still needs a look.

Since this is meant to be behavior-neutral, a test should pin down the invariants the comments describe. A freshly constructed object should report no pending changes, with SeqNum 0, string fields empty and SendMessage and ReplyText null. A copy made with clearPrimaryKey true should have SeqNum 0 and all other values equal to the source. A copy made with clearPrimaryKey false should keep the source SeqNum. After a successful delete, SeqNum and the audit fields should be reset while the object still reports no changes. If such tests exist, they should pass unchanged, and a build is enough to confirm nothing else moved.